When loading video translation data, the subtitle style's Bottom offset is always rescaled by ScreenHeight, even when ScreenHeight is the default 1.0 or 0.0. This corrupts the stored Bottom value. Bottom should be rescaled only when a real screen height is known.

After SegmentStyle is built from videoTranslateData.subtitle_styles, Bottom is converted from a percentage into pixels: divided by 100, multiplied by ScreenHeight, and rounded to 2 places. The guard uses ScreenHeight != 1.0 || ScreenHeight != 0.0. No value can equal both 1.0 and 0.0, so the condition is always true and the conversion always runs. With ScreenHeight at 0.0, Bottom collapses to 0. With 1.0, a Bottom of 10 becomes 0.1, a tiny fraction of the intended offset. The existing comment even says the check is always true.

The intent is plainly to skip rescaling when ScreenHeight holds the default 1.0 or 0.0. Changing the || to && gives that directly, and I'll update the comment to match. A test should cover three cases. When ScreenHeight is 720 and Bottom is 10, Bottom becomes 72. When ScreenHeight is 1.0 or 0.0, Bottom stays unchanged.